In the RadDataForm design-time configuration dialog, the lightweight rendering checkbox always opens unchecked, even when the control already uses lightweight render mode. Toggling the render wrapper option and saving also does nothing. The dialog should show both settings as they are and save the wrapper choice.

When the dialog loads, it copies Skin and RenderWrapper from RadDataFormComponent into the controls, but never sets checkBoxLightweightRendering. So the checkbox shows whatever default it has, not the control's current RenderMode. Save calls ApplySelectedLayout and, going by the comment there, that path also reads the lightweight checkbox when it sets the render mode. A stale checkbox can therefore quietly switch a lightweight control back on save. I'll set the checkbox on load from RenderMode == RenderMode.Lightweight. Any other render mode leaves it unchecked, and that matches what the checkbox means.

Save never writes checkBoxRenderWrapper back to RenderWrapper, so that setting is lost. I'll assign it at the start of Save, before ApplySelectedLayout. That way, if the layout code reads RenderWrapper, it probably sees the new value. Tests should check two things: a lightweight component opens with the checkbox checked and keeps its render mode after an unchanged save, and changing the wrapper checkbox and saving updates RenderWrapper.